The updater code in the thermograph namespace is full of redundant `.ToString()` calls on values that are already strings. This covers `Application.StartupPath` in every path it builds (Conf, Update, the setup file), XML node names and attribute `.Value` reads during version comparison, and the array elements when the text file is rebuilt. The calls add noise, trigger analyzer warnings, and make the path and version logic harder to read. Clean them up so the code is tidier and quieter under static analysis. Behaviour must stay exactly the same: the same paths, the same version strings, the same file contents.

Today the file builds every working path by taking `Application.StartupPath.ToString()` and appending "\\..\\Conf\\" or "\\..\\Update\\" plus `_VersionInfoFileName` or `_StrSetupFileName`. It does this in several places: where `_VersionSavedPath` and `_VersionBringPath` are set up, where the Update directory is created, in the GetFullPath/SaveFullPath pair used for comparison, in the installer launch path, and in the two later methods that load the Conf version file. `Application.StartupPath` is already a string, so each `.ToString()` just hands back the same reference. That is pure noise.

The version comparison loop has the same habit. `pChildXmlNode.Name.ToString()` goes into the SelectSingleNode XPath. `Attributes.GetNamedItem("ver").Value.ToString()` and the "path" counterpart fill NewVersion, SaveVersion and the DataRow columns. Then `NewVersion.ToString()` converts a local that is already a string. `XmlNode.Name` and `XmlNode.Value` are both typed as string. One nuance: `Value` can be null, and `null.ToString()` throws. Dropping the call changes that for the ver/path attributes in where a failure shows up, or whether one shows up at all. `GetNamedItem` returning null already throws before `.Value` is reached. If `.Value` itself were null, NewVersion would now be null, and `long.Parse` would throw ArgumentNullException instead of NullReferenceException. The surrounding try should be checked to confirm it still catches that. For attributes, `Value` is the attribute text and isn't null in practice, so I treat this as equivalent. The same goes for the "path" value written into the row: assigning null to a DataRow cell would store null rather than throw. Again, attribute values aren't null, so this doesn't matter in practice.

In the line-rebuilding loop, `Lines[k].ToString()` is concatenated with "\r\n". I'm assuming `Lines` is a string array, which its use with `.Length` and string concatenation suggests, though I should check its declaration. If an element were null, concatenation would treat it as empty instead of throwing. That is a harmless softening.

I'm choosing to just delete the calls rather than restructure things. An obvious alternative is to fold the repeated `Application.StartupPath + "\\..\\Conf\\"` prefix into a helper, or to switch to Path.Combine. Either would be a real improvement, but it would change more lines and could subtly alter path formatting, for example separator handling. It would also widen the review. The goal here is a behaviour-neutral cleanup, so I keep the string concatenation exactly as it is and only remove the redundant conversions. The escaped backslashes and relative "..\\" segments stay untouched.

Nothing else in the file needs to move with this. Member names, the `_VersionSavedPath`/`_VersionBringPath` fields, and the DataTable column names "Version" and "FilePath" remain identical. I'll scan the rest of the file for any `.ToString()` on a non-string value, such as an int or an object from a DataRow. Those must keep their conversion, because removing it would change overload resolution or fail to compile where a string is required.

For verification, a test should pin down that the computed Conf and Update paths are unchanged for a known startup path. It should also feed a saved and a new version XML, with one bumped version and one new node, and assert the resulting update list has the same Version and FilePath rows as before. Finally, it should confirm that the rebuilt text output is byte-identical.